Two display problems in the shop UI. When a reward boost starts, its gauge bar is refilled but may stay hidden, so players cannot see the boost running. The play-time readout also drops whole days, so 90061 seconds reads 01:01:01. Both should show what is really going on.

When a boost starts, the method that sets boostTotalTime and boostEndTime resets the gauge width and sets boostRun, but it never activates gaugeBase. If the gauge's container was hidden earlier, it stays hidden even though the boost is running. I think the bar is probably turned off when a boost ends, so turning gaugeBase on at start is enough. I should still check where it gets deactivated, so that the two states stay paired. The other UI test asserts that gdManager/uiManager/gaugeBase is active after the rewarded ad, and that pins this down.

The play-time formatter uses ts.Hours, which wraps at 24 and throws the days away. The existing comment even admits this. Adding a day field would change the layout, so I'll keep the HH:MM:SS format and let the hours count past 24 by using (int)ts.TotalHours. With that, 90061 seconds shows 25:01:01. Past 99 hours the field just widens. A test should check the 25:01:01 case.